When the tokenizer stops inside a script tag's attribute name, before any equals sign (for example after `<script async`), the state loses the fact that it is inside a script tag. The script body is then parsed as ordinary markup. Script context should survive this position like it does elsewhere.

The tokenizer packs two things into one HtmlState value: the inner state and a specialTag flag that marks script context. One switch splits a packed value into innerState plus specialTag. Another switch, when specialTag is set, folds innerState back into a script-flavoured state. OutOfTag becomes ScriptInside, and AttributeValueStart has its own script counterpart. AttributeBeforeEqual has no case in the fold, so it is stored as plain AttributeBeforeEqual. The next split then sets specialTag to false, and once the tag closes the content is probably read as normal HTML.

I want to follow the existing pattern rather than add a separate flag field. I'll add a new enum member, ScriptAttributeBeforeEqual. The split switch turns it back into AttributeBeforeEqual with specialTag true, and the fold switch maps AttributeBeforeEqual to it. A test should stop right after a bare script attribute name, then continue with `>` and a body that contains `<` characters. That body must still come out as script text.